The element lookup helpers are missing three things callers keep writing by hand. There is no way to look an element up across several documents from a raw numeric id. There is no way to list the element types that belong to a category. There is no way to list the element types that pass an arbitrary filter. Callers need these lookups without repeating collector boilerplate.

The helper class has a few ways to find things. GetElement searches a list of documents for an ElementId, returning the first non-null hit, and there is an overload for a Reference. For types, the only option is GetElementTypes<T>, which works by class, and the category helpers only return instances through WhereElementIsNotElementType. So a caller holding a long id has to build an ElementId itself. A caller who wants, say, all roof types by category, or types matching a composed ElementFilter, has to write the FilteredElementCollector chain out in full.

I'll add a long overload of GetElement that just wraps the id and delegates, so the null-documents behaviour stays the same. For types, I'll mirror the existing instance helper: one by category and one taking an ElementFilter, both ending in WhereElementIsElementType. I'm giving the category one a distinct name rather than overloading, which keeps it clear of the generic GetElementTypes<T>. A test should confirm that only types come back and that instances are excluded.